The dungeon tests assume the course is five columns wide with open holes beside it, so hopping sideways off the edge kills the hero with a fall. That is not how the game plays: the hero has lateral limits at x = -3 and 3, and a sideways hop at the edge does nothing. The test sets should match that width, and the deaths they check should come from real hazards such as water. The chest test should also wait for the chest's effect before checking completion. Without this, the tests pass or fail for reasons the real game never shows.

The set layouts in the host describe five columns, x = -2 to 2, and treat a space as a hole. The tutorial death test hops three times and swipes right three times, expecting "death_falldown_hole03". HopsOffTheCourseFallAndBackwardHopsLoseScore swipes left three times for the same death. Both depend on the hero walking off the side of the course. The host now lays sets out over x = -3 to 3, the hero's lateral limits, and no longer has holes. So those fall deaths cannot happen, and the tests need new ways to die that the layouts actually contain.

For the tutorial test, I am giving the first tutorial set water in its two corners. That set begins at row 6, after the start set's rows 2 to 5. The hero hops five times, swipes left three times and hops once more into the corner water. I then assert "death_water". The test keeps checking that the state reaches STATE_CONTINUE and that the hero is back at (0, 0, 2), which is the start set's first row the tutorial steps back to. I am adding a comment so the route is not a mystery later. I prefer this to putting a hole back in the layout, because holes are exactly what the real game lacks.

In the returning-player test, four left swipes must leave the hero at (-3, 0, 3), which shows that the edge stops the hop. Then five hops bring the hero to row 8, the water set's row of W tiles, which cover x = -1 to 1. One right swipe must land on (-2, 0, 8), the bank next to the water. A second right swipe goes into the water and must give "death_water" and STATE_DYING, with no engine exceptions. The test's name needs to say all of this: edges stop side hops, back hops lose no score, and water kills from the side. The old name's claim that backward hops lose score should not carry over. The earlier part of the test that covers score still needs a look to confirm it matches.

In the chest test, I am finding the chest first. Then I wait, up to 300, for some cEffectType whose z equals the chest's z. Only after that do I wait for STATE_COMPLETE. Probably the opening effect and the state change can come in either order, so checking the animator state and amount text right after completion is fragile unless the effect is known to have spawned.